The phone-interface data access code routes even the most basic string checks through a layer of small helper wrappers: equality comparisons, "is this filter value empty?" tests, and picking a table out of a query result. Reading a method like the status query means jumping into several helper types just to confirm that a call compares two strings. This makes the SQL-building logic hard to follow and review. I want these trivial checks written directly with the standard framework equivalents across the phone-interface classes. The queries built and the rows returned must stay exactly the same.

In the status-query method, the employee-code branch ("rk_mbus" versus "rk_walk") goes through InternalHolder122.IsEqual. The Marker058 check goes through StaticHolder079.IsEqual. Each optional filter (Token038, InstanceHolder36, Holder093, ZephyrVault, Holder024, SelfHolder0522, SelfHolder1012, ProtectedHolder018, StaticHolder100) is tested with SelfHolder037.ToBoolean on its value, and the result is mapped to 1, 0 or (for Token038) another IntConstants value and compared with an IntConstants value. The result table comes from Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable, applied to the DataSet from SingletonHolder022.ExecuteDataSet. None of these wrappers adds anything a reader can see at the call site. They just hide what the code does.

My reading is that IsEqual is a plain string equality and SelfHolder037.ToBoolean is an emptiness test. The filter shape supports this: the branch appends a clause containing the value, so it should fire when the value is present. So I'll use the static string.Equals for the first and string.IsNullOrEmpty for the second. I'm leaving the surrounding ternary-and-compare structure and the IntConstants lookups alone. Rewriting those conditions into simpler booleans would be tidier, but it would change more than I can check line by line. Keeping the comparison against the same constants means the truth of each condition depends only on the helper swap.

Before I commit, I need to open the wrapper implementations and confirm two things. First, IsEqual must be ordinal and case-sensitive. If it ignores case or trims, string.Equals would change which branch runs for inputs like "RK_MBUS". Second, ToBoolean must return true for both null and empty, and not also treat whitespace as empty. The static string.Equals handles null on either side without throwing, and so does IsNullOrEmpty. A null EmployCode or a null Marker058 value should therefore still fall through to the else paths, as it probably does today. IsNullOrEmpty also needs the GetValue accessors to return string; if any return object, the call won't compile and I'll see that immediately.

The table selection needs the most care. The current expression takes SelectFirstTable of the DataSet and then hands that to ToDataTable along with IntConstants.GetInt(283344). I plan to replace it with indexing Tables by that same constant. That is equivalent only if the pair effectively returns the table at that index. I need to read both helpers to confirm this. Indexing Tables will also throw on an empty result set, where the helper might have returned null. I should check whether any caller relies on a null table.

The same substitution applies across the other phone-interface classes in this namespace: the bill-name and warehouse branches, the VIP-card filters, and the bank/report query builder. In those places InstanceHolder0523.JoinStrings over a string array becomes string.Concat, and writing into the insert dictionary becomes a direct Add. Add throws on a duplicate key, unlike an indexer-style write, so I should confirm that the key isn't already present after the Convert step. Once nothing references the wrappers, they may be removable, but other callers still need a search first.

Tests should pin the generated SQL text rather than the database results. The cases are: each EmployCode branch, each filter with a null, empty and non-empty value, and the Marker058 match and mismatch. A case-variant EmployCode would expose any difference in case handling. For the returned DataTable, a stubbed DataSet with more than one table should confirm that the same table comes back as before.